The preset-to-table lookup in the PI window code is hard to follow. Its local names do not match the comments around them. The variable holding the rounded mantissa is called codeG, the table's G index is called codeE, and the log2 exponent is just log. The comments talk about the mantissa and the lookup G, so anyone checking the algorithm against the table has to translate names in their head. Rename these locals so the code reads like its comments. Behaviour stays identical.

Right now the method takes the ceiling of log2 of preset and caps it at 6, storing it in log. It picks pow as 2 to that power when preset is above 0.9375 and as 1 otherwise. It computes (8 × preset / pow + 0.5) mod 8 truncated to an int, stores that in codeG, and bumps a zero result to 8. It then derives codeX from pow and flips the value as 8 minus codeG into codeE, and it looks up the item with GetItem(codeX, codeE). The comments already call the first value "the mantissa" and the flipped value "the lookup G". So the name codeG sits on the wrong quantity, and the real G is hidden behind codeE. The worked example in the comment also says "codeG is (7 + 0.5) truncated to 7", which only adds to the confusion.

I'm keeping this a pure rename: log becomes exponent, codeG becomes mantissa, and codeE becomes codeG. I'm also updating the example comment to say mantissa. I'm not restructuring the arithmetic or merging steps. The 0.9375 threshold, the cap at 6, the mod-8 wrap and the reset to 8 all stay exactly as they are, since those edge cases are what the comments document. The names are all method-local, so nothing else needs to change. A test should pin existing lookups: preset 7 resolves to row 35, preset 0.9375 and preset 1 both resolve to row 12, and a small preset stays in the X = 0 rows. All of these should give the same items before and after the rename.